When the terminal server resets the connection while the atom terminal client is waiting for data, the receive callback throws out of the completion on a pool thread. This can take down the whole process. A reset connection should be handled like any other receive failure, through the callback's existing error handling, instead of escaping as an unhandled exception. A regression test should cover this.

In atom's OnRecievedData, the callback reads the StateObject and its workSocket and then calls EndReceive. That call sits before the try block, so the error handling inside OnRecievedData never sees what it throws. If the peer resets the connection, EndReceive throws a SocketException. The callback runs on a pool thread, and an unhandled exception there probably terminates the process. The fix is to move the EndReceive call inside the existing try, so bytesRead is scoped there and the bytesRead > 0 branch still follows it. I could wrap EndReceive in its own small try/catch instead. But the existing catch is presumably already the place where receive failures end up, and a second, separate path for one failure would split the handling. I still need to check what that catch does with the socket afterwards, so that a reset does not leave a half-dead connection looping.

The test has to create a real reset. It connects to a loopback listener, starts BeginReceive with an atom.StateObject, closes the accepted peer with a zero linger time, and waits for the receive to complete. It then calls the private OnRecievedData through reflection on an atom built with a dummy address. Calling it directly on the test thread means that an escaping exception fails the test instead of crashing the runner. The test passes as long as the call returns normally.